Two test suites each build their own copy of a level scene with the mouse, the cheese and the in-game buttons. The copies have drifted. In the service tests, the mouse's normal, happy and animated objects are loose objects rather than children of the mouse. Level setup should be built one way, matching the real scene, and be shared by both suites.

Right now CoreTests has a private CheeseLevel with a Part helper that parents normal, happy and animated under the mouse. ServiceTests has its own Level that does the same thing, except those three are bare new GameObjects with no parent. Level also takes an optional Action so a test can add extra objects. The copies disagree, so a service test may pass against a scene shape the game never has. Anything that walks the mouse's children, or moves or hides the mouse with them, behaves differently there.

I'll move CheeseLevel and Part into the shared GameTest base as protected statics. CheeseLevel takes the optional Action that ServiceTests needs, and invokes it last inside the Scene callback when it isn't null. Then I delete both private copies. ServiceTests' Start and S3_ReviewPrompt call CheeseLevel instead of Level. CoreTests' existing calls still compile because the extra parameter defaults to null. After that, the service tests should be rerun, since the mouse now has real children.